The Find screen has three problems. The "Exact" checkbox does nothing: a search always matches partially, so "desk" also finds "Desk lamp" when the user wants only "Desk". The search field's on-screen keyboard allows letters only, so digits in tags, serials or years cannot be searched. After the keyboard closes, the next tap can open it again straight away. The screen also has to follow the keyboard dialog's current constructor and button names, as the other asset screens do, so all screens behave alike.

Today `SearchText_GotFocus` calls `this.Focus()`, builds a `KeyboardDialog` in `Mode.Alpha` and treats `ButtonID.Button0` as OK. `FindButton_Click` builds a `FindData` from the text and `InCombo.SelectedIndex` and never reads `ExactCheck`. That is why the checkbox has no effect. I'll set the find's exact flag from `ExactCheck.Checked` before the length check and the lookup. Whether `FindData` already has such a flag needs a look. If it doesn't, it needs one, and it must also handle text containing quotes.

The other asset screens now focus a sibling combo instead of the form, build the dialog with `Mode.AlphaNumeric` and `this.ClientSize`, and compare against `ButtonOneID`/`ButtonTwoID`. I'll match that here. Focus goes to `InCombo`, the mode becomes AlphaNumeric so digits can be typed, and OK becomes `ButtonOneID` both as the default and in the result check. I'll keep Find on the same pattern rather than handle it another way, so the screens stay consistent.

The reopening comes from the tap that focused `SearchText`. It probably still holds mouse capture when the modal dialog returns, so the next tap goes back to the field and fires GotFocus again. Clearing `Capture` right after `ShowDialog` may come too early, while messages left over from the dialog are still queued. So I'll post the release with `BeginInvoke`, as the category and value fields do.

Tests should check that a partial search lists both "Desk" and "Desk lamp", and that an exact search opens "Desk" directly. An empty or unmatched search should still offer to create or list assets.